Deleting a library text or an ingredient currently fails whenever an ingredient classification collection still refers to it, because removing the reference is always refused. Deletion should go through instead: the deleted text is cleared from the classifications' texts, and the rows that belong to a deleted ingredient are dropped.

Today RemoveCustomBlobReference on this collection throws a NorrorelException with code Database and the message "Cannot remove a blocking relation on Texts", whatever the domain type and id. Any delete that has to clear references out of this blob is therefore blocked. The remedy is to handle the two cases separately. A row cannot exist without its ingredient, because the view reads the ingredient of every row, so when domainType is BestmixDomainType.Ingredient I remove every row whose IngredientId matches and return how many were removed. For any other type, I pass the call down to each row's Texts collection, which already implements RemoveCustomBlobReference, and add up the counts.

One option is to blank IngredientId rather than drop the row, but that would leave rows the view cannot show. I am assuming that RemoveAll here returns the removed items, so that .Count gives the number removed; I still need to confirm this. I should also update the doc comment. Tests should cover three things: deleting an ingredient removes only the rows for that ingredient and returns that count; deleting a text clears it from every row and returns the combined total; and neither case throws.